Two colour helpers misbehave on ordinary input. RGBtoHSV is documented to give s 0 and h -1 for black, but greys such as (0.5, 0.5, 0.5) have no hue either and do not get that result. The colour-string parser throws on malformed text such as "#ggg", "rgb(1.5, 2, 3)" or an out-of-range integer, even though it reports failure through its boolean result. I want greys to report no hue exactly as black does. I want malformed numbers to be rejected the same way as any other unparseable string, so callers get false and zeroed channels instead of an exception.

In RGBtoHSV, v is set to max and delta to max minus min. Saturation is computed only under max != 0, and the else path gives the documented black result of s 0 and h -1. A grey has a non-zero max but a zero delta, so it goes down the chromatic path. s comes out as 0 there, but the hue calculation that follows divides by delta, so the hue is probably NaN or some meaningless value rather than -1. A grey simply has no hue, so the hue-less branch should be chosen by delta, not by max.

Switching the condition to delta != 0 covers both cases at once. Black has max and min both 0, so delta is 0 and it still takes the else branch. Every chromatic colour has a non-zero delta and therefore a non-zero max, so s = delta / max can never divide by zero. The documented example (1, 0.5, 0), which gives h 30, s 1, v 1, is unaffected. I will widen the summary to say that black and the greys give s 0 and h -1.

The string parser lowercases its input and then branches on a "#", "rgb" or "hsl" prefix. Lengths, missing brackets and too few components already lead to a false return with all four channels zeroed. The numbers themselves, however, go through byte.Parse with HexNumber, int.Parse and double.Parse, and those throw. "#xyz" has the right length but non-hex digits, which gives a FormatException. "rgb(1.5,0,0)", "hsl(120deg,50%,50%)" or a non-numeric alpha also give a FormatException, and an integer too large for int gives an OverflowException. Any of these escapes a method whose contract is to report failure through its return value.

I could rewrite every call to use TryParse, but that touches twenty sites and scatters failure handling through each branch. Wrapping the whole branch structure in one try is smaller and keeps the parsing logic unchanged. The catch lets control fall through to the existing tail that zeroes a, r, g and b. I will filter the catch to FormatException and OverflowException only, so that other faults, for example a null string failing on ToLower, still surface rather than being silently treated as a bad colour. The tail comment should also list malformed numbers among the ways to reach it. The catch comment says Parse falls back to transparent black; whoever wraps this method probably relies on the zeroed out values, and that caller is worth a look to confirm it.

The re-indentation inside the try is cosmetic. Valid inputs take exactly the same path and return true from inside the try as before. The (byte) casts on parsed components, such as rgb alpha taken as 0–255 and hsla alpha scaled from a fraction, behave as they did. Only inputs that previously threw change behaviour.

Tests should check several things. RGBtoHSV on (0.5, 0.5, 0.5) and on white should give h -1, s 0 and v equal to the channel. Black should still give h -1 and s 0, and (1, 0.5, 0) should still give h 30, s 1, v 1. For the parser, "#ggg", "#zzzzzz", "rgb(1.5,0,0)", "hsl(120deg,50%,50%)", a non-numeric hsla alpha and "rgb(99999999999,0,0)" should each return false with every channel 0 and no exception. "#f80", "#ff8800", "#80ff8800", "rgb(1,2,3,4)" and "hsl(120, 100%, 50%)" should still return their documented values.